Tidy up the criptografia helper's readability without changing behaviour. The decryption catch block names its exception variable in an unclear way, and the key setup parks the hash in a temporary it never needs. Clear naming makes the class easier to maintain and review.

The decrypt path reads the plaintext with reader.ReadToEnd() inside a try. It catches any Exception under the name dd and rethrows it as a CryptographicException with the message "Dados Incorretos", keeping the original as the inner exception. The name dd is unclear and breaks the usual convention. I'll rename it to ex in both the catch clause and the rethrow, so the inner exception still gets passed along. The message text stays exactly as it is.

In the method that builds the TripleDESCryptoServiceProvider in ECB mode, the MD5 hash of the ASCII-encoded chave goes into a local called hash, which is then assigned to algoritmo.Key. I'll assign the ComputeHash result straight to Key inside the using block. The MD5 provider is still disposed afterward and the returned algorithm is unchanged. Both edits are purely cosmetic, so existing round-trip and bad-input tests should pass untouched. They should confirm the same ciphertext and the same CryptographicException with its inner exception.